ItemsTests and MenuTests each carry their own copy of the same lazy inventory accessor. It boots the UI, music, item and payment managers and sets a default payment SDK. The copies can drift apart. Each test class should get the inventory from one shared place with the same boot behaviour.

Today the static Items property in ItemsTests checks whether ItemManager, PaymentManager or UIManager has no instance. If any is missing, it creates a boot GameObject and adds UIManager, MusicManager, ItemManager and PaymentManager. Then it fills in a PAY_GP payment SDK if none is set and returns ItemManager.instance. MenuTests has an almost identical copy; only the boot object's name differs. That duplication is the whole problem. This cleanup sits alongside the config classes moving their shared pay logic into a base class, so the pay pipeline the tests drive is the same as before.

The GameRun static class already serves the tests, so I put one Items accessor there with the same checks and the same order of AddComponent calls. Both test classes then forward to it with a one-line expression property. SetCount and the other helpers keep working unchanged because they still go through Items. The boot object gets one shared name. I should check nothing looks that object up by "ItemsTestsBoot". The existing item and menu tests should pass as they do now.